In arrowOnPrCircle, the code that spawns the arrow builds the offset position (5 units above the booster) and stores it in aPrefabLocalPosition, then writes the same expression out again inline for the Instantiate call. Having the offset in two places invites drift if one copy is edited. The spawn should use one definition, with no change in behaviour.

Right now the spawn block increments the "countArrow" PlayerPref and computes aPrefabLocalPosition from boosterTransform.localPosition with y raised by 5f. It then passes Instantiate a fresh Vector3 built from the same expression. Next it reparents the clone under boosterTransform.parent and assigns the same local position before deactivating it. So the offset is spelled out twice. If someone tuned the 5f in only one place, the value given to Instantiate would differ from the one applied after parenting, and nothing would flag it.

I'll pass aPrefabLocalPosition straight to Instantiate. Because Vector3 is a value type, nothing aliases, and the clone ends up at the same localPosition as before. That's because localPosition is overwritten after reparenting anyway. This fits the cleanup of redundant temporaries elsewhere in the project. A quick check should confirm the arrow still appears 5 units above the booster under its parent and countArrow still increments once.